Many 2D sketch and constraint tools, among them symmetric, parallel, perpendicular, collinear and coradial constraints, paste, trim, extend, offset and ordinate dimensioning, declare static InterestArea fields with no initializer, so each one is null. These areas act as hint and state keys. Null keys cannot be told apart, so hints and prompts fail. Each key should be a distinct, non-null area as soon as its class loads.

In SymmetricBlockConstraintsPlugin, PICK_FIRST, PICK_POINT, PICK_LINE, PICK_CIRCLE, PICK_CIRCULARARC, PICK_ELLIPSE, PICK_ELLIPTICALARC, PICK_SPLINE, PICK_BSPLINE and PICK_AXIS are all static readonly and never given a value where they are declared. I find no static constructor that assigns them, so they are probably all null. Anything that keys hint text or pick state on them then treats every area as the same null value, or fails on it. The shared base already does it the right way with PICK_INTEREST_AREA = new InterestArea(). I'll use that same inline form for every field. Setting them in reInitialize instead won't work, since readonly statics can't be written there.

The same pattern appears across the sibling plugins, and the ExtendPlugin and trim fields are public and not readonly. I'll initialize those inline too, to keep things consistent. ExtendPlugin's doc comment says its areas are never assigned and stay null, so that comment becomes wrong and needs updating. I still need to check that nothing elsewhere assigns these public fields or tests them for null. A test should check that each area in a plugin is non-null and different from the others. It should also check that selecting a symmetric element type shows its own hint.